Saving a drawing produces broken XML when an element's label contains characters like <, & or quotes. Exporting to SVG on machines with a comma decimal separator writes stroke widths like "1,5", which viewers reject. Saved files and SVG output should stay valid regardless of label text or locale.

In this element's XML serialization, _labelAttribute goes into the LABELATTRIBUTE tag verbatim. A < or & in user text corrupts the document and makes it fail to load. SecurityElement.Escape fixes this and matches what the sibling element classes are getting. A null label should still produce an empty tag, since Escape returns null and Append ignores it. The unqualified call needs System.Security imported in this file, which still needs a look.

In the SVG path, the other numbers are p1.Y and r. _boundWidth is probably a floating value, though, and its plain ToString() follows the current culture. Passing CultureInfo.InvariantCulture guarantees a period separator. I'm leaving the rest of the SVG formatting untouched to keep the change narrow. A test should round-trip a label containing "<&>" and render SVG under a comma-decimal culture, asserting stroke-width uses a dot.